The versus-mode tests do not cover an opponent who disconnects after a random 1v1 match has been made and both players are ready, but before the game has started. The case needs a test that checks the VS screen returns to its empty lobby and the match state resets. Without it, a regression that leaves the player stuck waiting for a departed opponent would go unnoticed.

The existing versus tests drive a real session against the test server. An OtherPlayer connects on the server's port and sends raw requests, and the tests tap UI paths under VS. I can reuse that setup. Level15WithGear and OpenVersus get the player into the screen, tapping btnDuelRandom reaches waitingView, and the other player joins with requests 1332 and 0xC00. Once player2/labelID shows the opponent and btnReady/OFF exists, I tap ready. The opponent readies with 0xC12, and I wait for Vsmode.PlayState to reach READY. Then I let PlayerLoop run for about two seconds so the local game finishes loading and sits waiting for the other side. That window, after loading but before the start, is exactly the case I want to cover.

Next the opponent sends 0xC1E, which I take to be the leave request. That meaning is inferred from its use here and still needs confirming in the server code. The test should pin two things: player2/labelID goes back to "????", showing the screen has returned to its lobby, and PlayState is NONE. If the client instead stays in READY or keeps the opponent's name, the test fails. The test uses its own account names so it stays separate from the other tests. I am not changing any production code here.